Reading the settings file goes wrong in two ways. A LANGUAGE value longer than sixteen characters does not come back whole. And when the language, colour or GUID key is missing, the value the object already holds is overwritten with an empty string or 250. Long names should be read in full, and a missing key should leave the current value alone.

ReadIni fills strLangage through GetPrivateProfileString and tells the API the buffer is 256 characters. But strLangage is built with the parameterless StringBuilder constructor, whose default capacity in .NET is 16. The marshalled buffer probably follows that capacity, so a name like JAPANESE_AND_ENGLISH_2 does not come back whole. I will give strLangage a capacity of 256 so the real buffer matches the size I pass. The GUID read already notes that its buffer was created with 256, so I will check that strGUID really is.

The fallbacks are the other problem. A missing LANGUAGE or GUID key returns "", and a missing DISPCOLOR returns the hard-coded 250. Each result is written over _strLanguage, _strGUID and _strColor, so whatever default those fields held is lost. Passing the current field value as the API's default keeps it when the key is absent. This is cleaner than first checking whether each key exists. I will add a test that writes a LANGUAGE value longer than sixteen characters, runs ReadIni, and checks that LanguageName returns it whole.